The aggregate-type enumerations carry a second set of names for the same values: Count, Sum, Average, Avg, Maximum, Max, Minimum and Min all mean the same as CountAggregate, SumAggregate, AverageAggregate, MaxAggregate and MinAggregate. A sibling enumeration likewise has aliases such as AggregateFunctionCount and Avg. Callers mix the two spellings, so it is unclear which name is canonical, and a value's printed name is ambiguous. Each value should have exactly one name, every caller should use it, and job and activity summary results should stay exactly as they are now.

When a job summary comes from both the live and the archive store, this code merges the two results. It compares jobSummaryFilter.AggregateType, a short, against the alias names cast to short. Count and Sum add the two values. Maximum keeps the larger, so 8 and 11 give 11. Minimum keeps the smaller, so 8 and 11 give 8. Average uses integer division, so 7 and 4 give 5. The aliases share their numeric values with the *Aggregate members, so switching each comparison to CountAggregate, SumAggregate, MaxAggregate, MinAggregate and AverageAggregate changes nothing at runtime. The stored short values also stay the same.

I am removing the alias members, not marking them obsolete. Keeping them would leave two names per value. The only [EnumMember]-annotated member visible is None; I would need to check whether the *Aggregate members also carry the attribute and whether removing the aliases affects serialization. ToString and Enum.GetName on aliased values probably pick a name arbitrarily. Once the aliases are gone, every remaining use fails to compile, and that failure gives me a complete list of callers. Those callers include the job and activity SQL generators: the COUNT/SUM/AVG/MIN/MAX switch, the CASE_REFERENCE-versus-JOB_ID choice, the machine-name CTE and group-by, and the processEmpty flag in the repository. The sibling enumeration loses its aliases in the same change. Its callers still need a look, and anything that parses these names from strings or configuration needs checking too.

Tests should confirm that merged values are unchanged for every aggregate type, including the truncating average. They should also check that the SQL generator still emits the same operator for each canonical member. A count grouped by case reference at BeforeOrderBy should still read the JOB_ID column.